The generated PBMessage packet classes call the base helpers as WriteInt64(1, t._teamid, w), with no final argument. The base class's WriteInt64, WriteInt32, WriteBoolean and WriteString all require an explicit `check` flag, so these calls do not compile. The new message classes need to build without the generator having to spell out the flag on every field.

Today the protected static writers WriteInt64, WriteInt32, WriteBoolean and WriteString each take a mandatory `bool check`. They return early when `check` is set and the value is null (or null string), or when `dest` is null. The new generated packet file calls these helpers with only three arguments. The first of these is the delegate list in PB_MatchTeamInvite_Notify and PB_ChangeSkill_Notify. Against the current signatures those calls do not compile. I could regenerate every call with an explicit `true`, or add three-argument overloads. Giving `check` a default of `true` is smaller, and it keeps existing explicit callers working unchanged. It also makes the common case skip unset optional fields, which matches the nullable backing fields the generated classes use.

Callers that pass `false` on purpose keep their behaviour. With `false`, a null value is not skipped and goes on to be written. I'll leave that path as it is. Probably the other writers, such as the UInt64 one, deserve a look for consistency. A test should round-trip a generated message through NetPacket and check that set fields come back.